Circular arcs that sweep more than a half circle come out wrong when converted to polyline bulges. They get the smaller complementary angle, so large arcs are drawn as short ones. The bulge should reflect the arc's true sweep and direction.

Right now the included angle comes from GetAngleTo between the center-to-start and center-to-end vectors, and that call has no reference axis. It returns an unsigned angle from 0 to pi. An arc sweeping 270 degrees therefore reads as 90, and tan(deg/4) then gives the bulge of the minor arc. The direction is also lost, because circ.Clockwise is never consulted.

I want to pass Vector3d.ZAxis as the reference so the angle is measured counterclockwise from 0 to 2 pi. For a clockwise arc, the sweep is then 2 pi minus that value. The points are flattened to Z = 0, so the Z axis is the right normal. The remaining question is whether the caller expects a negative bulge for clockwise arcs. Right now bulge stays positive from tan(deg/4), so the code after this should probably be checked for how it applies the sign.

Tests should cover a 270-degree arc in both directions, a half circle, and a quarter circle. The quarter circle should give about 0.414 counterclockwise and the complement when clockwise.